In the web shop opened from the field, the gem shop button does nothing. Only the goods page for the shop button is built, and every other button just closes the page. So a player who taps the gem button has no way to get past the age check, see the store's gem products or try to buy one. The gem shop should open through the age check and list the store's products with title and price. Picking a row should ask for confirmation, buy through the field's purchaser and show the store's answer. A purchase the player cancels should end quietly.

Today `WebShopMenu.OpenPage` clears any page. It builds a `LegacyUIShopWindow` only when `_bootType` is `WebShopBootType.Shop` and returns for anything else. `Update` handles only `Init` and `Release`. The constructor already receives the purchaser and the game config data but does not keep them. So a gem boot lands in `SelectShop` with an empty canvas, and nothing in the menu ever talks to the store. The class summary already says a purchase goes through the purchaser, whose store answers "not paid". What is missing is the path from the gem button to that purchaser.

I want the flow to run on the menu's own state machine, using the states it already names. For a gem boot, `OpenPage` opens an `AgeCheck` built on the shop messages and moves to `AgeCheck`. `UpdateAgeCheck` ticks it until it finishes, reads `goGemShop`, releases it and drops to `SelectShop`. It opens the gem page only if the check let the player in. The gem page is a bare RectTransform object on the battle 2D canvas. Opening it sets up XYPay's user info from `_authenticate`, registers the menu as the store listener and initializes the purchaser. On setup the menu asks for products. On the product list it builds one `LegacyUIRawImageButton` per product, labelled with the price message. This needs `using NorbeMex`.

I could write a separate listener class, as a standalone purchase check would. But the callbacks need the page, the product list and the alert, and they must drive `SetState`. Having `WebShopMenu` implement `IStorePurchaseListener` keeps all of that in one place. `ClosePage` then unregisters the listener before it destroys the gem page and clears the row buttons. Unregistering is meant to stop a later callback from building rows on a destroyed object. I still need to check the purchaser's behaviour around this.

Confirmation and results need a modal. I create a `UIWebShopAlert` on the field's modal canvas when the panel opens and destroy it when the panel closes. In `SelectShop`, a pending OK is consumed first. After that, a pushed row stores `_buyProduct`, asks yes/no with the confirm message and moves to `ConfirmBuyShop`. Yes clears `_buyProduct` and calls `Purchase` with the product id. No returns to `SelectShop`. The null guard on `_buyProduct` keeps a second Yes from buying twice while the pay window is up.

Edge cases. On success, the menu finishes the transaction and shows the success alert. On failure it shows the failure alert unless the reason is `UserCancelled`, in which case it stays silent. Either way it returns to `SelectShop`. Setup and retrieval failures are left empty for now, so the page just stays blank. Row positions step down by a fixed pitch, which assumes a short product list.

The XYPay requests still point at a fixed placeholder address. They need to build their URLs from the config's web shop URL, so that the coin list, the age verification and the purchase registration reach the same web server the rest of the shop uses. The existing test drives the purchaser directly, so it should be replaced by one that goes through the UI. It should press the status menu's gem button, click the product row and Yes, and fill in the pay window's age verification. Then it should choose Alipay. The test should pin down that the pay window shows the product's title and price, that the failure message appears, that the pay window closes, and that the player's server-side gem count is unchanged.